The reprint screen, FrmPOS_Reprint, has no test. Nothing checks that choosing a bill from the period's list and pressing Print hands the right bill to the receipt print. The print step should receive the chosen bill's number, its date in yyyy-MM-dd form, the 3Inch printer size and the InvoiceBill document type. Reprint is how a cashier gives a customer a lost receipt. A wrong bill or a wrong date there would go unnoticed without a test.

The test class already has a Pick helper. It finds the grid row whose column holds a value, focuses it, and always calls the view's _DoubleClick handler by name. The reprint screen does not print on double-click. The user focuses a row in gvBills and presses Print, so the handler to call is btnPrint_Click. I could write a second helper that repeats the row search. Instead I will give Pick an optional handler name that falls back to view + "_DoubleClick" when it is absent. Existing callers then keep their behaviour, and the row-finding and "not in view" failure stay in one place.

For the test, I insert one InvoiceBillMaster row for today on TERMINAL1 and set Data_File.S_TERMINAL to match. Probably the reprint list filters by terminal and date. I open the form, pick R0000001 and call the print handler. The test box has no printer, so the actual print will probably end in the form's error path. That is why the test does not look at printed output. It checks the static fields POS_PrintMethod.BillNo, BillDate, POSPrinterSize and POSDocType, which should be set before the print is tried. The date is compared as DateTime.Today formatted yyyy-MM-dd. That error path also needs a look: the error-file path it writes to is assigned from ValroTia.Data_File.errorFile where the field is declared. I still need to confirm that the error path does not throw out of the handler and break the test.